Scale downloads are driven one scale row at a time, so the caller has to pick the brand for each row. Each brand, including 碧彩, should accept the whole scale list and handle only the selected scales of its own type, so every brand is driven the same way.

Right now BiCai only has ExportWeight(DataRow, DataTable), and its body is empty. The other brands are moving to a table-level entry point. The new 顶尖 and 壹加壹 classes only offer that entry point, so IWeight probably requires it now. BiCai needs the same method or it stops matching the rest. Rather than move any logic, I add a thin overload that walks dtweight and hands each qualifying row to the existing per-row method. The same pattern goes into 容大, 托利多[BCOM] and 胖柚AI, while 迪宝 and 大华 compare against a wtype field instead.

A row qualifies when ObjectExtends.ToInt of isselected is not 0 and ObjectExtends.ToNullString of wtype equals exactly "碧彩". That needs a using for FenveRex.Core. Rows of other brands, or unselected rows, are skipped. Because the per-row body is still empty, nothing is sent and no result is written for 碧彩 scales yet. A test should check that only the selected 碧彩 rows reach the per-row call. The caller and the interface still need a look.